The upload model and the code around it refer to upload status values that the shared UpLoadStatus enum does not define under those names. Names like MediaConvertFail, MediaConverting, MediaConvertCanceled, UploadOK and UploadFail appear in the model, and other names appear in the view model, converters and service. As a result the resource center does not build, and statuses cannot be relied on to line up across layers.

Every place that sets or checks an upload status should use the names the shared enum actually defines. That way conversion, cancellation, upload success and upload failure are recorded and recognised consistently everywhere.

The model sets Status in several places, and none of the names it uses match the enum as written.

- Conversion failure is set to UpLoadStatus.MediaConvertFail in four places: twice after a failed convert, when the converter handle is freed, and when the probed media duration is empty.
- The conversion check marks files that need converting as MediaConverting. This covers the -1 or 0 media type, audio that is not mp3 and video that is not mp4. MediaConverter() then refuses to run unless Status equals MediaConverting.
- Cancellation sets MediaConvertCanceled, both in the cancel routine and in OnCheckConverterCompleted when _isCancelConverter is set.
- OnUpLoadCompleted maps success to UploadOK and failure to UploadFail.

The enum declares MediaConvertering = 9 and MediaConverterFailed = 10 for the media states. None of the model's spellings appear there, so the project cannot compile until the references agree.

I could add alias members to the enum so that both spellings exist. I'd rather not. Aliases with duplicate values make converters and equality checks harder to read, and a later edit could easily give them different values. The enum is the shared contract, so I'll bring every caller onto its names: MediaConvertering, MediaConverterFailed, MediaConverterCanceled, UploadSucceed and UploadFailed. The enum also needs an UploadFailed member, with the value 14 after Complete, FILE_STATUS_ERROR and FILE_STATUS_INVALID. MediaConverterCanceled and UploadSucceed are not in the enum lines I'm touching, so I still need to check that the enum defines them. If it doesn't, they have to be added the same way.

The riskiest pairing is the one inside the model. The conversion check sets the "needs conversion" state, and MediaConverter() gates on that same state with a strict inequality. If the two spellings differ even slightly, every file would hit OnCheckConverterCompleted(false) and never convert. Both must become MediaConvertering.

Success has a similar dependency. The view model decides what to do after an upload by comparing data.Status with UploadSucceed. It also treats MediaConvertering as "in conversion" when choosing between CancelConvering and StopUpload. So the values the model writes must be exactly those names, or finished uploads will not show their follow-up actions.

The failure value matters too. The visibility and text converters show the transcoding-failure tip for MediaConverterFailed, so all four failure paths in the model must land on that value for users to see the message.

The same renaming has to happen outside the model:

- The view model's size and empty-file checks become SizeError and NullFile.
- The waiting state becomes UploadWating, both where Init tasks are promoted and where the next task is picked.
- The converters use FileProtection, SizeError and TypeError.
- The service returns TypeError for unsupported extensions, UploadSucceed for files under the size limit, and SizeError for images that cannot be compressed.

Other files also touch UpLoadStatus and still need a look for leftover old names.

Tests should pin down the following behaviour:

- A media probe with an empty duration yields MediaConverterFailed.
- A non-mp3 audio file and a non-mp4 video file both yield MediaConvertering, and MediaConverter() then proceeds instead of reporting failure immediately.
- Cancelling yields MediaConverterCanceled.
- OnUpLoadCompleted(true) yields UploadSucceed, and OnUpLoadCompleted(false) yields UploadFailed.
- The warning converters return Visible for MediaConverterFailed, and also for SizeError and TypeError.